Several spots in the codebase hold a value in a throwaway local that is used only once, on the very next line. One is in SequenceController.AddGift, where a GiftData is built and then added to the gift list. Inline these single-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

In AddGift, the code loads the GiftList from PlayerDataManager and builds a GiftData from zero coordinates, GiftboxType.ItemLevel, 0, and the byte-cast "ToyGiftIndex" pref. It puts that into a local named gift, adds it to giftList.list, saves the list back, bumps the pref, and calls BumpMinigameLevel. The local gift is never read again, so I can construct the GiftData directly inside the Add call. The same pattern shows up in PostcardSave, ToyBallPit and PostcardSticker, so I am cleaning those up together.

The thing to keep straight is evaluation order. The GiftData constructor still reads "ToyGiftIndex" before the SetInt that increments it, because the argument is evaluated inside Add and Add comes before the save and the increment. So the gift still takes the pre-increment index. A test should pin that down: after AddGift, the new list entry carries the old index and the pref has gone up by one.